The 干支合冲 window only shows its four titled panels; nothing fills them, and the app never creates or opens it. After a chart is cast, it should list the stem combinations and branch combinations/clashes across the twelve pillars, stay current with each new chart, and behave like the other sub-windows.

Program keeps one static instance of each sub-window, such as Geju_MainWindow_NewForm, Geju_Detail_NewForm and Panduan_NewForm. It creates them all during startup and gives each MainWindow_NewForm as its Owner. The GZhechong form has no such slot, so the paipan code has nowhere to put its Tag and no form to refresh. I am adding a static field next to the Geju forms, creating it alongside them, and setting its Owner with the rest. That way it minimizes and stays on top together with the main window, like its siblings. I am not creating it on demand, because the paipan code writes its Tag and checks Visible after every chart, and that needs a live instance from startup on.

Beyond this file, the paipan routine has to set Tag to the twelve-pillar string and call Refresh_GZhechong when the form is visible. The form itself hides on close so the one instance can be reused, and it refreshes on show only when PaipanTimes has changed. A test should pin down that the form exists and has its Owner set after startup, and that closing and reopening it shows the latest chart.